Pylons can revive and die again, and each death currently adds to the dead count. One pylon dying repeatedly can push the count to ShouldSpawn while other pylons are still alive, so the all-died callback fires too early. Each pylon should count at most once per spawn round.

In PilonSpawner's death-notification handling, `dead++` runs on every notification. The existing comment says outright that a reviving pylon can be counted more than once. Later, the all-died callback fires once the count reaches ShouldSpawn. So a single pylon cycling through death and revival can satisfy that check before the other pylons have died. I could try to decrement on revival, but I'd have to check whether revival sends any notification at all. Tracking which pylons have already been counted is simpler and stays local. A HashSet of the sender's gameObject only increments `dead` the first time `Add` returns true.

The set has to be cleared in SpawnAllEnemies, before `base.SpawnAllEnemies()`, so that a new round starts with nothing counted. I still need to look at where `dead` itself is reset, to make sure the two stay in step. Keying on `notification.sender.gameObject` assumes a revived pylon keeps the same GameObject. That seems likely, but it needs checking. I'm leaving the callback firing on every death after the threshold as it is. A test should have one pylon die, revive and die again, and confirm that `dead` rises by one and the callback does not fire until every distinct pylon has died.